The watch-video progress bar and video unlock use the wrong skin's counter. When a skin is shown, the fill reflects the next skin's remaining-video count, and watching a video decrements that other skin's count. The last skin probably has no counter at all. Each skin's bar and unlock should track that skin's own count.

Update builds its key as "WatchVideo" plus currentsnake+1, and the comment says currentsnake 0 maps to WatchVideo1. PopManager.watchedvideo builds the same off-by-one key when it decrements. The tests treat currentsnake as the shown skin number itself: they seed WatchVideo1 through WatchVideo8 and unlock Snak8 after opening skin 8. So skin 1 reads WatchVideo2, and skin 8 reads WatchVideo9. That key is probably never seeded, so it reads as 0 and shows a full bar. Dropping the +1 is the right fix. Renumbering the seeded keys to start at 0 would break the existing Snak/WatchVideo numbering. The fill thresholds stay as they are (more than 2, then 2, 1 and 0), and a negative count still leaves the fill alone.

The key has to change in both places together, or the bar and the decrement drift apart again. I'll also update the comment. The tests should open a real skin rather than calling watchvideobarenable directly. The unlock test should use skin 8, the edge case the old key missed: set WatchVideo8 to 1, watch one video, then assert the count reaches 0, Snak8 is set, Price2500 and the bar are hidden, and Select shows.